The form's TextBox1 member is wrapped in a synchronized virtual property whose setter has empty null checks around the assignment and does nothing else. This adds noise and imports used only for it. Make it a plain field so the designer file is easier to read.

Today TextBox1 is an internal virtual property backed by _TextBox1. Its setter carries MethodImplOptions.Synchronized and two empty if-blocks that test for null before and after the assignment. It attaches or detaches no handlers, so it behaves like a field with a lock and an extra virtual call. Nothing needs the lock, because WinForms controls are touched only on the UI thread. I will replace it with a plain internal TextBox field under the same name. Code that reads or assigns TextBox1, such as the reload handler that sets TextBox1.Text, keeps compiling.

With the property gone, the System.Runtime.CompilerServices import is no longer used, and System appears unused in this part of the file too, so both can go. I should check that nothing overrides TextBox1 as a virtual member, and that no other code depends on the property form. A quick check is that InitializeComponent still assigns TextBox1 and the loaded text still appears in the box.